The branch record count from GetRecordCount does not match the branch list. Without a keyword it counts every row in t_hq_branch_info, including unregistered, stopped and non-micro branches. The count should always cover only the branches the list shows, so that totals and paging are correct.

Right now GetRecordCount wraps a select on t_hq_branch_info in a COUNT. The ch_regflag='Y' and ch_stopflag='N' conditions go in only inside the keyword branch, and IsOpenMicro is never checked. So a call with no keyword counts every branch, and a call with a keyword still counts branches that are not micro-enabled. The comment says the registration and stop filters are added only when a keyword is given. I should still check the list query to be sure the filter matches exactly, IsOpenMicro='1' included.

The fix is to put the three filters in a WHERE clause that is always present. The keyword part then adds only "and (vch_company like @0 or vch_address like @0)". This keeps one query shape and avoids messy conditional WHERE/AND logic. A test should check that a stopped, unregistered or non-micro branch is left out of the count both with and without a keyword, and that keyword matches on company or address still count.